When loading a user's basic info by user ID, the data reader is closed only if reading and converting the row finishes without error. A bad value, such as a NULL in a numeric column, leaves the reader and its connection open. The reader should always be released, even when reading fails.

The method builds a select against zp_UserBasicInfo filtered by user_ID and gets a SqlDataReader from SqlHelper.ExecuteReader. Then it reads one row and fills the user object, passing numeric columns through ToString and Convert.ToInt32. The existing comment already warns that a NULL in any such column makes that conversion throw. Close and Dispose run after the if block, so any exception on the way skips them. The reader stays open and probably holds its connection until it is collected. I wrap the read-and-populate block in try and move Close and Dispose into a finally. The return of UserBasicInfo stays after the finally.

A using block would be the more usual C# form. I keep the explicit Close/Dispose pair because the method already uses it, and try/finally changes behaviour the least. I'm not fixing the NULL conversion itself. The exception still reaches the caller; only the cleanup changes. Whether ExecuteReader opens the reader with CommandBehavior.CloseConnection, so that closing it also frees the connection, still needs a look. A test should feed a row with a NULL numeric column, expect the exception, and confirm the reader or connection is closed afterwards. A normal row should still come back populated.